Several local variables in the app's UI and analysis code have names that don't describe what they hold. On the scene board, the draggable card built for each scene is called `bar`. In other places there are `duo`, `serif` (for a sans display font), `positions` (for a highlight brush), `shotType`, `even` and `pw`. Anyone reading the drag-and-drop and styling code is misled about what these variables are. Please rename them to say what they actually are. Nothing about the app's behaviour, appearance or text should change.

In the board-building loop, each scene becomes a Border. It holds the card body, the colored surface and border brush, the rounded corners, and a tooltip inviting the user to click to open or drag onto another card. That Border is stored in a variable named `bar`. From then on, everything goes through `bar`: the context menu, the drag origin tracking in PreviewMouseLeftButtonDown, the distance check in PreviewMouseMove, the DoDragDrop call, the click-to-open in MouseLeftButtonUp, DragOver, and the Drop handler that calls MoveBoardCard with a top/bottom-half test against ActualHeight. Its last use is adding it to the column. The name `bar` suggests a toolbar or a progress bar, while the tooltip and MoveBoardCard both call the thing a card. Renaming it to `card` matches the domain language already in use: `cardMenu`, `cardFooter`, `CardSurface`, `CardBrush`.

The rename is purely lexical. Because the closures capture the variable, every reference inside the lambdas has to change together, or the code won't compile. I need to check that `card` doesn't collide with an existing local in that method. The nearby locals are `body`, `cardFooter`, `cardMenu`, `origin` and `dragged`. If a `card` already existed in an enclosing scope, C# would reject the new declaration, so the compiler will catch that case. I won't change any thickness, threshold, alpha value or string, so the drag-start distance, colors and tooltip stay exactly as they are.

Other files have the same problem, and I'll fix them in the same pass so the cleanup is consistent:
- In the update banner, the font family named `serif` is actually Segoe UI Variable Display, so it becomes `display`.
- In the search highlight code, the brush named `positions` becomes `highlight`.
- In the startup splash, the rounded Border `duo` becomes `card`, and the TimeSpan named `ease` becomes `duration`, since the easing is a separate CubicEase.
- In heading hints, `shotType` actually detects that the user is typing a scene heading (ИН/НА/IN/EX), so it becomes `typingHeading`.
- In the diagnostics engine, `even` flags a continued line (ПРОД./CONT'D) and becomes `continued`.
- Also in the diagnostics engine, `pw` becomes `words`.

In that engine the variable is interpolated into a user-visible message. The message text is otherwise unchanged, and it still shows the same number.

I considered pulling the card construction into a helper method. That would change structure and risk subtle closure differences, because of the `actLocal` capture, so a plain rename is the right scope.

For verification, the build succeeding is the main check. A behavioural test should confirm that board reordering still works. Dragging a card more than the threshold should start a drag, dropping on the lower half should place the card after the target, and a simple click should still open the scene. It should also confirm that the diagnostics still report long parentheticals with the same count, and that the repeated-speaker warning is still suppressed when the line is marked continued.